The shop form's chip drawing code still refers to the old bririlin library namespaces and imports a menu namespace that is no longer used. The rest of the project now uses the kairo library, so this file has to follow it to compile.

Today the file imports bririlin.unity.ui, bririlin.unity.util, bririlin.common.cfg and bririlin.unity.graph. It also spells out the type bririlin.unity.ui.Seb when it takes a seb from apdat_.resChip_. That lookup splits cm.seb_ into a bank (divided by 1000) and an entry (the remainder mod 1000). The library now lives under kairo, and AppData and the other forms already import kairo.unity.ui and kairo.unity.util, so the old names no longer match anything. The menu using also looks like a leftover; other forms are shedding unused usings in the same way.

I rename each bririlin prefix to kairo one for one and drop using menu. I keep Seb fully qualified rather than shortening it. The file imports several namespaces, and probably another one defines a Seb too, so a bare name could be ambiguous. ChipModel now lives in data, which is already imported, so FLAG_BACK needs no change. A compile of this file is the real test. After that, a drawing check that chips in both banks still show, plus back-flagged chips, confirms the seb lookup is intact.